The step-climbing check in the player script names its forward raycast results `hit_left` and `hit_left2`. The rays actually point along `Vector3.right * Xv`, so they face whichever way the player is moving. The misleading name makes the climb logic harder to read and easy to misjudge when someone debugs right-hand movement. The names should describe what the rays really test, with no change in behaviour.

Right now I cast two horizontal rays. One starts at the player's position and one starts a unit above it. Both go along `direction`, which is `Vector3.right` scaled by `Xv`, so they point forward in whatever direction the player is moving. Their results are stored as `hit_left` and `hit_left2`. The climb condition then requires four things: the lower ray hits, the upper ray misses, the ground ray hits and the up ray misses. The comment about "inside the ray rectangle but not outside" states the same idea. Nothing about these two rays is left-specific. The name is just wrong and suggests a side-dependent bug that doesn't exist.

I'll rename them `hit_ahead` and `hit_ahead2` and update the one `if` that reads them. I'm not adding separate left and right casts, because the single direction-scaled pair already covers both sides. Before finishing, I should check whether the old names appear anywhere else in the method. A quick play check should show that stepping up onto a box still works the same when moving left and when moving right.